The attack and passive-area coroutines in the Creature class are harder to read than they should be. Every time they loop over AttackStartVFX or AttackHitVFX, they first copy the property into a throwaway local array. The loop variables are then numbered vfx, vfx2 and vfx3, and in one spot an earlier local is silently reassigned. None of this adds meaning, and it makes the coroutines noisy to review and easy to misread. I want these loops cleaned up so they read naturally, with no change at all to which effects run, where, or in what order.

In Creature, the attack coroutine and the passive area heal and damage routines iterate over visual effects in several places. Each time, the code first copies AttackStartVFX or AttackHitVFX into a local such as attackStartVFX or attackHitVFX, then foreaches over that local. Inside the AOE branch of the attack, the earlier attackHitVFX local is reassigned rather than declared, and the loop variable becomes vfx2. In the passive area code the hit loops use vfx2 and vfx3. This is purely mechanical clutter. None of these locals is read again after its loop, so naming them buys nothing.

The fix is to foreach directly over the properties and call the loop variable vfx everywhere. I prefer this to keeping the locals with better names. A foreach already evaluates its collection expression once, so the copy adds no caching or snapshot semantics. The numbered variables are not needed, since loops written one after another can reuse the same name. I'm not extracting a helper that runs a list of effects at a position. The positions differ per site: the bare Run() for start effects, TransformPoint(ProjectileOffset) versus transform.position depending on ProjectileEffect, and node.transform.position for AOE. A helper would have to take those as arguments and wouldn't simplify much. The goal is readability, not restructuring.

The edge cases are about scoping and evaluation. Reusing the name vfx in nested loops must not shadow an enclosing vfx. The AOE hit loop sits inside the attack coroutine after the earlier AttackHitVFX loop has closed. Likewise, the passive hit loops sit after the start-effect loops have ended, not inside them. So a fresh vfx in each is legal C#. Removing the attackHitVFX reassignment in the AOE branch is fine because nothing reads that local afterwards. The properties are read at the same points in the coroutine as before, so if AttackStartVFX or AttackHitVFX were ever to return a fresh array per call, behaviour would still match. Each yield return StartCoroutine(vfx.Run(...)) stays in place, so effects still play sequentially.

Nothing else has to change for this. The same cleanup pattern is worth applying where it appears elsewhere, like the _materials loops in AutoTransparent. Redundant float casts in AIRuneBehavior and misleading local names in AISpawnBehavior get the same kind of tidy-up. Those are independent and carry no behavioural coupling to Creature.

Since this is meant to be behaviour-preserving, a test should pin down that an attack still plays every start effect before the projectile and every hit effect at the target. For projectile attackers, hits are at the ProjectileOffset point. An AOE attack should still run hit effects at each affected node's position before inflicting AOEDamage. The passive heal path should run start effects once, then hit effects per unit actually healed, and the passive damage path should do the same per unit actually damaged. A play-mode test with stub VisualEffect objects that record their Run calls and positions would catch any accidental reordering or dropped loop.